Goods cannot yet be sent from one branch to another and taken in there. The data service has no way to display or save an inter-branch issue, and an inter-branch receipt cannot be saved as one either. The books also have no posting for such documents, so neither branch records what it owes or is owed. The issuing branch should give up the stock, and the receiving branch's warehouse should gain it only when its receipt is saved. Each document should post its lines against the other branch's party for the full value.

Today the stock posting decides whether a document moves stock between two places from a fixed list of vtypes. That list covers jobber, site and production transfers and the jobber-consumption case. There is also a separate condition: the document posts twice whenever its to_warehouse_id is a valid GUID that differs from its warehouse_id. An inter-branch issue carries a to_warehouse, so it would land in the destination warehouse immediately. The receipt pulled from it would then add the same goods a second time. I am removing that condition so the issue only issues and the depot's receipt does the receiving. Whether any other document depends on that generic to_warehouse rule still needs a look before I drop it.

The service has no entry point for these documents. I am adding Display_InterBranch and SaveUpdate_InterBranch, taking the vtype the way the challan methods do, so one storage serves both the issue and the receipt. The JSON-to-class switch already maps InterBranchReceipt and InterBranchPayment to AbIInterBranch, but not InterBranchIssue. I need to add that case so an issue's JSON deserialises to the same class.

For financial posting, there is no AbIInterBranch branch, so these documents post nothing. An issue credits each line's posting_gl for its amount, and a receipt debits it. The opposite side is a single posting of the summed amount to the other branch's party, which SetBranchPartyGL resolves from the to_location's party. I prefer this to treating the documents like a sale or purchase against an ordinary customer. The counterparty is a location, not a party picked on the document, and its party is configured on the location master. A missing posting_gl or to_location falls back to an empty id. I expect AddPostings to reject that with an error rather than post to nothing.

The test has to set up a real two-branch situation. The current location gets a party, and a new depot location gets a different party. A warehouse at the depot is the target. The receipt's document setup names the issue as its parent, with pull_document_option 3, which is a full pull with lines. The issue is built from the Sale helper with two lines, kettle and toaster, on the same posting_gl. Line warehouses and billing charges are stripped, and to_location and to_warehouse point at the depot. The receipt comes from GetPullDocumentData on the issue and is saved as a new InterBranchReceipt.

The test should pin down several things. First, stock: after buying 5 kettles and 3 toasters and issuing 2 and 1, the office holds 3 and 2. Second, ShortList_ItemWithBalance at the depot's location and store shows 2 and 1, which proves the receipt, not the issue, put them there. Third, postings: the issue debits Cash Customer 2800 and credits Sales 2800, and the receipt credits Cash Customer 2800 and debits Purchase 2800. Fourth, the party on each transaction master must be the other branch's party, giving office and depot_party joined in vtype order. Last, ShowFinancialPosting must return two rows for each document, so the preview agrees with what is saved.

The summary comment at the top of the test class should also mention the inter-branch case under issue 63. The stock-posting doc comment should drop "warehouse transfers" from the two-pass list and say that goods issued to another branch's warehouse are received there by that branch's receipt.